When the proxy settings page cannot load its stored values, for example because a saved password from another profile cannot be read back, it then fails to save whatever the user types. The page should still save new entries after a failed load.

Right now InitData builds proxySettingsToCheck and authSettingsToCheck at the very end of the try block, after all the stored properties are read. If anything in that load throws, such as a password that cannot be decoded, control jumps to the catch. The two lists are then never assigned. Later validation and saving probably walk those lists, so Save fails or throws even though the user has entered a valid address, user name and password.

The lists depend only on the page's text boxes and not on the loaded data. So I will build them at the top of InitData, before the try, and keep the existing comment about check order. I considered wrapping only the password read in its own handler, but that would guard just one failure and leave any other failure with the same problem. A test should store an unreadable Password, open a new page, fill in the address, user name and password, and assert that Save returns true.